The log upload page keeps reacting to service state changes even after the user leaves it. An upload result that arrives while the page is unloaded still redraws it, and the service keeps holding on to the page. The page should ignore state changes while unloaded and resume when it is shown again. This keeps the display predictable and lets closed pages be released.

Today the constructor subscribes OnStateChanged to deviceContextService.StateChangeEvent and never removes it. Page_Unloaded only calls SetStatus(LogUploadStatus.NotStarted). Its comment says the handler stays attached on purpose, so a later result still updates the screen. That means a page the user has left can flip from the reset state to Uploaded, Collected or Failed with nobody watching. The service's event also keeps the page reachable. The other settings pages and windows have the same problem, and some of their finalizers unsubscribe in a way that can never run while the subscription exists.

A shared extension, FollowStateChangesWhileLoaded, should tie the subscription to the page's Loaded and Unloaded events. I prefer that to wiring Loaded and Unloaded by hand in each page, because the same pattern repeats across many pages. Windows get an unsubscribe on Closed instead. The existing += in the constructor stays, so I need to check that the helper does not end up attaching the handler twice when the page first loads. Unloaded and Loaded can fire more than once. The Page_Unloaded comment has to say that results arriving while unloaded are dropped, which fits the NotStarted reset. A test should raise a state change after unload and see no status change, then reload and see exactly one handler call per event.